The field in NoLeadingSpaceBehavior that holds its input filter is named `_decimalInputFilter`. The filter only blocks leading spaces and has nothing to do with decimals, so the name misleads anyone reading it. It looks like something copied from a decimal-input behavior. I want the field renamed to say what it holds, to match the naming cleanup going on in the sibling behaviors, with no change in behavior.

Today NoLeadingSpaceBehavior keeps a `NoLeadingSpaceInputFilter` in a private field called `_decimalInputFilter`. It creates that filter in OnAttachedTo and hands it to `SetFilters`. OnDetachedFrom disposes it and then clears all filters. Dispose(bool) disposes it again when `disposing` is true. The name points to decimal handling, which this class does not do, and that could send a reader looking for decimal logic or for a shared filter that isn't there. I'll rename the field `_noLeadingSpaceInputFilter` so it matches its type. The other behaviors are getting the same treatment: in CustomSemanticPropertyBehavior, `DescriptionPropertyProperty` and `OnTextAlignmentChanged` become `DescriptionProperty` and `OnDescriptionChanged`, and in ButtonTextAlignmentBehavior, `TextPropertyProperty` becomes `TextAlignmentProperty`.

The field is private, so every use is inside this class: the construction, the `SetFilters` call, and the two `Dispose` calls. Nothing outside the class needs to change. The logic stays exactly the same. I am deliberately not fixing the problem the comments already describe: `SetFilters` replaces the whole filter array, so this behavior and CultureInfoSeparatorBehavior overwrite each other's filters, and detaching clears every filter. That is a real behavioral change and belongs in its own piece of work. No new test is needed beyond confirming the project builds and that an Entry using this behavior still rejects a leading space.